In the check-data grid setup, two local variables have opaque names: `xgzb5` for the memo editor given to each column, and `dsll` for the dataset returned by `sjjyView()`. Readers cannot tell what these hold. Rename them to say what they are, so the form code is easier to maintain. Runtime behaviour must stay exactly the same.

The constructor-area code loops over every column of `gridViewCheckData`. For each column it creates a new `RepositoryItemMemoEdit`, assigns it as the column's `ColumnEdit` and sets `LinesCount` to 0, toggling `AllowEdit` on and then off around that. Later it calls `sjjyView()` and binds `gridControlCheckData.DataSource` to the default view of the `a_sjjyData` table. The local holding the editor is called `xgzb5`, and the dataset local is called `dsll`. Neither name says what it holds, and it is unclear what they were meant to stand for. I'll call the editor `memoEdit`, after its type and role. I'll call the dataset `dsSjjy`, to match the `sjjyView` method and the `a_sjjyData` table it supplies.

This is a pure local rename. Both variables are scoped to their block, so nothing outside needs updating and no other file changes. The objects created, the properties set, the table name and the loop bounds all stay the same. There is no new behaviour to test. A build plus a quick look that the grid still shows multiline cells and loads `a_sjjyData` is enough.